In the adjustments dialog, the method that rewrites only the computed result column is called `Refresh0`, which says nothing about what it does. Give it a name that describes that behaviour, so the dialog is easier to read and maintain. Behaviour stays the same.

`AdjustmentsDialog` has a private method `Refresh0` that walks `_rows` and the grid rows, bounded by whichever count is smaller, and rewrites only the result cells. Its summary comment explains why it stops there: rebuilding the whole table would throw away the text being edited. The name hides all of this, and "0" reads like a leftover suffix. Other dialogs are probably getting the same cleanup, such as `GridPitchDialog`'s own `Refresh0`. Each name should say what that particular method does, not follow one shared pattern. So here I choose `RefreshResults`, which matches the comment.

The rename is mechanical. `Refresh0` has two callers: the `CellEndEdit` handler that runs after `Pull()`, and the end of the table rebuild that follows the `RefreshEdit` guard. Both need the new name. The method is private, so nothing outside the class should depend on it, though a quick project-wide search is still worth doing. Behaviour does not change, so no new test is needed. Any existing test should still show that editing a cell updates the value column without resetting the cell being edited.